Several nested types inside FTCircuit have names like _c164_, _c162_ and _c169_ that say nothing about what they hold. Every use site reads as noise. They should have descriptive names so the code that builds projects, options and circuits can be read and maintained.

The project-creation code here fills _f2dd9_ on the new project's _f4377_ with a new List of FTCircuit._c164_, copied from the AutoAttribDisplay option's Value. From its other uses, _c164_ is an entry that controls how an attribute is shown automatically. It has a show flag, a frame style and a position, and it is keyed by _f2e_. So AutoAttributeDisplay is a fitting name. In the same pass I'm also giving _c162_, _c169_, _c16a_, _c176_, _c165_ and _c197_ readable names.

This is a pure rename. The list construction and the option it copies from keep their behaviour. Every reference has to change together or the build breaks: field declarations, constructors, foreach loops and doc comments in the options loader, the tree node and the circuit class. Any serialization that depends on type names still needs a look. A plain compile plus the existing project-creation and option-loading tests should confirm nothing else moved.